Axis and legend drawing creates a new GDI+ pen or brush on every grid line or tick and never disposes it. Each repaint leaks GDI handles, which builds up and can make long-running charts fail to draw. Drawing should release these objects and look exactly as it does now.

In this vertical axis painter, when ShowGrid is set, each grid line is drawn with a Pen built inline from m_GridColor. It happens once for the first line and again for every step of the loop as y advances by yStep. Nothing disposes those pens, so a GDI object is left for the finalizer on every line of every paint. The tick lines use the shared Pen property, so they are fine. I could cache one grid pen per draw call or keep it as a field. But m_GridColor can probably change between paints, and a cached field would need its own invalidation and disposal. Wrapping each creation in a using block is the smallest change and keeps behaviour the same.

The same inline pattern shows up in the other axis painters and in the legend. Fixed colours there can use the stock Pens and Brushes, which must not be disposed. Color-dependent pens need using blocks. Any test can only check that the output still renders the same, since handle counts are hard to assert.